When an item with the Passive activation flag sits in an item list, every item after it stops updating its personal timer and limit handling. Passive items should only skip their own time calculation, so items later in the list keep counting down and expiring normally.

Both update loops in ItemObject walk the items array, invoke each item's updateAction, and then check whether activate has the Passive flag. The comment says passives simply should not do time calculation. But the check uses break, which leaves the whole loop. So the first passive item also skips the timer and limit logic of every item after it in that tick. Whether the bug shows up depends on where the passive sits in the list.

The fix is to replace break with continue in both places, so only the current item skips its timer section. Items before the passive are unaffected either way; the ones after it are what change. Any removals further down the loop may touch the index, and that code still needs a look to confirm continue doesn't skip an element. A test should put a passive item ahead of a timed item and check that the timed one still counts down and expires.